The new photo and trip library lists need each item's taken date. The date reading already written for importing images and trips cannot be used outside those import dialogs. Image paths are also joined with backslashes, so they break where the directory separator differs.

Today getDate on the image import form is a private instance method. It builds the path as srcdir + "\\" + imgfilename, opens a Bitmap and scans its PropertyItems, falling back to the file creation time. The trip import form's getDate is also an instance method. The library loaders have no form instance, so they cannot reuse this logic. I will make both methods internal static, since they only use their arguments. I prefer this to copying the EXIF date parsing into the loaders, because two copies would drift apart. Because the loaders pass directory names from Path.GetDirectoryName, I will turn the joined path's backslashes into Path.DirectorySeparatorChar. I will do the same for the capture save path.

I also want the import form to handle its own closing, so I will hook FormClosing to FormProgress_FormClosing. I still need to check that this handler exists with the right signature. The trip form's getDate still joins its paths with "\\", which probably needs the same fix. A test should check that a photo with date tags reports that date, and that one without them reports its file creation time, through the static call.